Opening the document list report design form when no design has been saved yet fails instead of opening. The form should open ready for adding a new design, with the OK button reading "Finish" and no error or message popping up. A first-time user with no saved design currently cannot reach the designer at all.

Right now the load routine binds txtReportCode to dtDocListDesign and picks up objCurMng from the binding context, but only inside the conditional block. The step that moves objCurMng.Position to the last row and sets btnFirst, btnPrev, btnNext and btnLast sits after that block, so it always runs. When no design is saved, the block is probably skipped and objCurMng is never assigned. Setting its Position then throws, and the catch simply rethrows. That is why the form breaks for a new design. I could guard the position code with a null check, but the navigation has no meaning without a bound record. So I am moving the positioning and button logic inside the block that creates the binding, with a short comment explaining that with nothing saved the form opens for Add. The button rules stay as they are.

The test should set ModuleType to "PO" along with a user and company, and leave no saved design. It then shows rptDocumentListOptions with isRptDesign true. It should assert that btnOK reads "Finish" and that no message was shown.